When a level afloat is loaded with the option to update the form, the text boxes and labels stay unchanged: only the level's view object is replaced. Callers who ask for a refresh should see the loaded level's values right away, not stale ones.

Today the method builds a new ViewLevelAfloat from IDLevelAfloat and stores it in vLevelAfloat1, vLevelAfloat2 or vLevelAfloat3, depending on ELevel. Its comment says it never touches the text boxes or labels and leaves that to SetControlsValue. It already has a withSetControlsValue flag, but the flag has no effect, so callers that pass true still see old values until something else calls SetControlsValue. I will call SetControlsValue with 1, 2 or 3 inside each case, right after that level's view is assigned. That way the refresh only happens for the level that was actually loaded, and the view is set before the controls are filled. I will also update the comment.

An ELevel outside One to Three still assigns nothing and refreshes nothing, and still returns true. The earlier early-return path also stays unchanged. A test should check three things. With the flag true, the controls show the new view's values. With the flag false, the controls are left alone. With an out-of-range ELevel, no controls change. Callers that already call SetControlsValue themselves after passing true probably repay the refresh now, and that still needs a look.